The macro selector combo box in the insert-macro user control has a misspelled name, "ComboBoxMarcoList" instead of "ComboBoxMacroList". The typo is in the markup name and in code that looks the control up by that string. It should be spelled correctly everywhere so the name is readable, searchable and consistent, and lookups keep working.

The control is looked up by its name as a string in two places. One is the page 1 entry of `PageControlDict`. The other is `IsOnCommandItem`, which calls `ControlHelper.GetChildObject<ComboBox>` on the enclosing `InsertMacroUserControl` with that name. `IsOnCommandItem` returns true only when there is no parent list item, or when both items share a DataContext, and the control is that combo box. Because these are string lookups, renaming only the markup would quietly break both. The child lookup would probably return null, `IsOnCommandItem` would always be false, and page 1 would no longer find the combo box. So I rename the string literals here and the local variable `comboBoxMarcoList` together, leaving the logic as it is.

Outside this file, the XAML `x:Name` has to change in the same step, and so does any code-behind field or reference generated from it. I still need to search the project for other "Marco" occurrences, including styles and tests. A test should check that the combo box can be found under the new name and that `IsOnCommandItem` still returns true for it when there is no parent list item.